The Manager Power Search wizard can fail with a null reference error when code reads or adds to its selection and permission collections before anything has assigned them. Affected are the selected DCs and workstations, the user enumeration mode, the basic, common and advanced permissions, and the search start and end string lists. These should always be usable empty collections from the moment the form exists, so that a search does not crash.

At present frmManagerPowerSearchWizard declares SelectedDC, SelectedWk, SelectedUserEnumMode, BasicPermissions, CommonPermissions, AdvancedPermissions, SearchStartStringlist and SearchEndStringlist as auto-implemented properties with no initializer, so each one starts as Nothing. Any caller that calls Add, Count or For Each on them before some other code assigns a new instance gets a NullReferenceException. This is probably what happens when a wizard step is skipped, or when a collection is filled in place rather than replaced. The simplest fix is to give each auto-property an inline New, so every form instance owns an empty Dictionary or List. The alternatives are null checks at every use site or lazy getters, but those spread the guard across many places, and inline initialization keeps the property signatures unchanged.

SelectedServerUserEnumMode is declared next to these but is not in the reported set. I should probably check how it is used to decide whether it needs the same treatment. Callers that currently test "Is Nothing" to mean "not chosen" would now see an empty collection instead, so those checks need a look and probably should become Count checks. A test should build the form and then add to and count each collection without assigning it first, and it should confirm that assigning a new collection still replaces the default.